Loading an Uppaal trail into the Trail view has three problems. The last state of the trace, usually the deadlock, is never drawn. A file that is not a trace still opens an empty Trail window after the error message, when it should show only the message. Services whose trail names start with a server type name different from the formal name are misread. Users need the whole trace, up to the deadlock, to see where the system stops.

In `loadPathFromUppaal`, the loop runs `while (!sr.EndOfStream)`. The scanner has already read the last line before the symbols on that line are parsed, so the final "State:" block is skipped and the last configuration is never added. I will keep the loop going after the end of the stream until the scanner returns its end-of-input symbol, which has kind `STerror`. I do not want to restructure the scanner. A test should load a trace whose final states are all "down" and count every "down" label, so that the deadlock state is checked.

Today `conf_list` starts as an empty list. The caller reverses it and draws it even when parsing failed on the first block. I will leave it null until the first configuration is stored, and create it just before the first `Add`. The caller in the Uppaal trail handler then returns when `conf1` is null, so a file that is not a trace gives only the `DispError` message and no Trail window. A caller could check for an empty list instead, but null makes "nothing read" clear at the one place that consumes the result. The test should open a non-trace model file and expect only the error dialog. Separately, the service name is cut with `formalName.Length + 1`, but the prefix being removed is the server type name at `newServerTypeInd`. I will use that name's length instead.